In the test's table of expected grid columns, the HolidaysData entry lists the option-number column as "oPTIONNODataGridViewTextBoxColumn". The holidays grid's column is being renamed to "oPTIONNoDataGridViewTextBoxColumn", so the expectation has to use the new name. Otherwise the test no longer matches the real grid and gives a wrong result.

The test keeps a dictionary keyed by grid name. Each value is a space-separated string of column names. For "HolidaysData" it expects oPTIONNODataGridViewTextBoxColumn, fROMDATEDataGridViewTextBoxColumn, tODATEDataGridViewTextBoxColumn and cRTNODataGridViewTextBoxColumn. The holidays grid's option-number column is being renamed to oPTIONNoDataGridViewTextBoxColumn, probably in the designer file, which is outside this test. The test very likely compares names exactly, so the old all-caps "NO" spelling would stop matching.

The fix is to update the single token in the expectation. I will not loosen the check to ignore case, because other entries depend on exact names, such as cOMPANYNODataGridViewTextBoxColumn and lOCATIONNODataGridViewTextBoxColumn2. The other three Holidays columns and every other grid entry stay as they are. I still need to check that the form really uses the new name and that no other code points to the old field. The test should confirm that the Holidays grid exposes exactly these four columns under the new spelling.